Moving the active cell down with the keyboard scrolls the grid by one row on nearly every press, even when the target row is already on screen. The view jumps while the user is still moving through visible rows. Down should scroll only when the new row would otherwise fall out of view, so the view stays steady.

In both places where the selection moves down, the handler clears _selectedRanges, adds the new selection and sets needRedraw. It then bumps _verticalScrollBar.Value by one and clears needRedraw whenever vertical scrolling is enabled, Value is below Maxinum, and Not IsRowHidden(newRow) holds. Almost every row is not hidden, so that test is nearly always true. The grid therefore scrolls on each step instead of only when the cursor reaches the bottom edge. The right question is whether newRow is visible in the viewport, which is what IsRowInView should answer. I'm keeping the single-step bump and the Maxinum guard, and I'm not copying the row-map test that Up uses, as the comment notes. I'll update the comment to match and make the same change in the second path so both stay consistent.

When no scroll happens, needRedraw stays True, so the new selection is still drawn by RedrawGrid. A test should start from a row in the middle of the visible area, press Down, and check that the scrollbar Value is unchanged. Pressing Down from the last visible row should raise Value by exactly one. At Maxinum, Value should stay put.